The form's periodic refresh of the setup fields has no test. It should show new setup values read from the device, but must never overwrite an edit the user has typed and not yet sent. Otherwise a user's in-progress changes could silently vanish.

As I understand the form, OnTimer probably refreshes the setup text boxes from the core's current setup. It probably holds back when a field has an unsent edit, but I still need to check how that pending-edit state is tracked. No form code changes here. The job is a test that pins down both halves of that behaviour, so a later refactor cannot break either one without notice. I can drive the form the way the nearby tests do: call the private methods with Call, read fields with Text, and reach a control with Get<Control>.

The test first calls UpdateSetupFields to get a clean baseline. It then sends a setup with StationName "Lower Ditch", runs UpdateSetupFromDevice and fires OnTimer, and checks that textStationName2 shows the new name. Next it types "42" into textWDID without sending it, pushes "Canal" to the device, refreshes and fires OnTimer again. That second tick must leave textWDID at "42". I also assert that the station name stays "Lower Ditch". That pins down that the whole refresh is skipped while an edit is pending, not just the edited field. If the form is meant to merge per field instead, that assertion is the one to revisit.